The test suite never checks the autosave or the main menu's Continue. We need to know that autosaves rotate through the configured number of slots, not piling up or overwriting one file. We also need to know that Continue from the menu loads the most recent save and brings back exactly the game state that was playing.

Right now the tests start new games and play days, but nothing covers saving on a timer or loading back from the menu. I want one end-to-end test for that. It starts a seeded game with autosave off (GameOptions.autosaveInterval set to infinity) and two slots, plays two days, and snapshots the state. Then it turns the interval down to one second, steps the engine 200 times, and waits for SavegameStorage to finish writing. I'm not pinning the exact order in which slots are filled, only that both "Autosave 1.sav" and "Autosave 2.sav" exist and nothing else does. That shows the rotation stays within two slots. The file names are sorted so write order doesn't matter.

Before leaving, I set the interval back to infinity so no save runs during the return to the menu. The test then checks that canContinueLastGame is true, calls LoadLatestSave, and compares the loaded game's snapshot to the one taken earlier. The host program gets a matching --continue option, and its seed printout should come from MainMenu.instance.worldSeed, since a loaded game takes its seed from the save.